Creating an output program returns S_OK, but the caller's program output parameter is never filled in. Callers get success and no usable object, so they cannot go on to configure or use the program they just created. The new program should be handed back on success.

The two program-creation paths in this file, one taking pidPCR and one without it, do the same work. Each gets the input program from _graph.GetInputProgram(this), constructs an SLGOutputProgram, adds it to _outputPrograms and returns HR.S_OK. Neither assigns the program out parameter, so it probably stays null or whatever the method set earlier, even though the call reports success. The fix is to assign the new outputProgram to program just before returning S_OK in both branches. I considered making callers look the program up in _outputPrograms instead, but the out parameter already exists for this purpose, and that lookup would be indirect.

Two similar creation routines in another file have the same gap and need the same assignment to their newProgram. The failure paths in this file probably should still leave program unset or null. I should check how it is initialised at the top of each method. A test should call both overloads and assert two things: the returned program is non-null, and it is the same instance that was added to _outputPrograms.